This double-valued link channel can throw a NullReferenceException when a property-change event arrives while the link is being dropped. Reconnecting with an empty ChannelName also keeps the old linked object. It should be left unlinked, and late events should be ignored quietly.

In the relinking block under lock (this), the code unsubscribes OnPropertyChanged from the old linkChannel but never clears the field. If channelName is empty, the channel therefore keeps a stale reference it no longer listens to. SetValue calls linkChannel.GetType() and p.GetValue(linkChannel, …) with no null check. A change event that races the code that clears the link can therefore fault. Even a single null check would not be enough, because the field could become null between the check and the later GetValue.

I will set linkChannel to null right after unsubscribing. In SetValue I will copy the field once into a local, return if that copy is null, and use only the local afterwards. This avoids taking the lock on the event path. The sibling boolean, text and value channels get the same treatment. A test should pin down two things: SetValue does nothing once the link is gone, and reconnecting with an empty name leaves the link null.